The UI test helpers can only answer simple message boxes, and only when the wanted button sits directly on the dialog's top level. Saving and loading a case goes through the standard file dialogs, which need a file name typed in and have their buttons nested deeper, so tests cannot drive a save or load round trip. We also need a way to make a control lose focus without typing into it. Both are needed to test that a saved case, notes included, comes back unchanged when loaded.

Today Antworten starts a Timer that ticks every 200 ms. On each tick it walks every open form except BrasaVex, and on each form it looks only at that form's own Controls for a Button whose Text equals the caption. That is fine for a message box. A file dialog holds its buttons and its file-name field inside child containers, so the flat loop never finds them. The timer would keep ticking and the test would hang on the modal dialog. Eintragen clears a TextBox, types into it and then fires OnLostFocus through Ausloesen. That focus-loss step is locked inside it and only works for TextBoxes.

I add a recursive helper that lists every control under a control, and use it to search each form for matching buttons. When a match exists I stop the timer first. If a file name was passed as a new optional parameter, I put it into the first ComboBox whose DropDownStyle is DropDown, which should be the editable file-name box. Then I click the first matching button. Making the name optional keeps the existing message-box calls working. One edge case: if a dialog had a matching button but no such ComboBox, First throws, and probably the test fails loudly instead of hanging. I also split the focus-loss step into Verlassen, which takes any Control, so the notes RichTextBox can be left on its own.

The new tests should save a full case with notes, load it into a fresh form, and check that the fields, title, recommendation and notes all match. They should also check that leaving the notes box hides it and keeps its text.